The mail-sending class reports failures and successful sends to the event log with bare numbers (774 for a failed send, 264 for a sent message), repeated across every send path. Nobody reading the code can tell what those numbers mean, and a typo in one copy would quietly put entries under the wrong event ID. I want each of these log calls to say plainly which mail event it reports, with the IDs that reach the log staying exactly as they are today so existing monitoring keeps working. The small temporaries used only to parse the "smtpUseAIM" setting can go too.

Right now every catch block in the mail class calls DraleTiaManager.ReportException with a literal 774. The two methods that call client.Send also call DraleTiaManager.ReportInformation with a literal 264 after a successful send. The same literal sits in six catch blocks and two success paths. A reader has to know from elsewhere that 774 means "mail failed" and 264 means "mail sent", and nothing ties the copies together.

I want the mail code to read as intent: (int)DraleTiaManager.K2LogError.MailFailed for failures and (int)DraleTiaManager.K2LogOperation.MailSent for successful sends. The service-check code is getting the same treatment in the same pass, with CheckServiceWorkingFailed in place of 775, so the log IDs across the project follow one pattern. I keep the explicit int cast because ReportException and ReportInformation are probably declared with an int ID parameter; the old calls passed plain integer literals. I could change those signatures to take the enum types, but that would touch every caller in the project. This work is meant to stay a readability cleanup.

The one thing that must not move is the numeric value. Operators filter and alert on event IDs, so MailFailed has to equal 774 and MailSent has to equal 264, and I need to check the enum definitions on DraleTiaManager before relying on them. The event-log writing code probably derives the category from the ID, as ID / 256 + 1. If the values match, the category each entry lands in also stays the same, which is another reason to keep the numbers identical and not renumber while I'm here. I also have to look at every other place that still uses 774 or 264. If some caller outside this class logs mail events with a literal, it should switch to the same names so the meaning can't drift.

Both constructors read the "smtpUseAIM" application setting into a local string and then pass it to Boolean.TryParse. One reads it through ServiceManager.GetApplicationSetting and the other through DraleTiaManager.GetApplicationSetting with the folder and config name. I'll pass the getter's result straight into TryParse. Behaviour does not change. A missing setting still falls back to the "False" default, and an unparsable value leaves m_UseAIMsmtp false because TryParse writes false on failure. No other code uses the locals, so removing them is safe in terms of scope.

Edge cases are few. The catch blocks still build a null XmlDocument and pass it by ref, exactly as before. The success log still concatenates email.Subject, two CRLFs and email.Body. The send methods still return true after logging, and the failure path still falls through to the same finally blocks. I'm deliberately not changing control flow, exception handling or message text.

For testing, the important thing is that the IDs written to the log are unchanged. A unit test should assert that (int)K2LogError.MailFailed is 774, (int)K2LogOperation.MailSent is 264, and, for the sibling change, that CheckServiceWorkingFailed is 775. That way a later edit to the enums can't silently break event-log consumers. A second test should check that the "smtpUseAIM" flag comes out true for "True", false for "False", and false for a missing or malformed value, for both constructors.